The resource and file helpers in Utils have several small defects. Byte arrays read from embedded resources come back one byte longer than the resource, leaving a stray zero at the end. Reading a missing file returns Nothing, where callers expect a string. One lookup checks resource-name casing against the entry assembly when it reads from the executing assembly. The include warning names the URL where it should name the expected class. Extracting a query string fails on relative URLs. These should all behave correctly so that resource loading and URL handling give clean results.

The resource readers all size their buffer with ReDim GetAllBytes(CInt(Stream.Length)), and a comment calls that insurance. In VB the ReDim bound is the upper index, not the count, so the array holds Length + 1 elements. Stream.Read fills only Length of them. Every resource handed back through these paths therefore carries a trailing zero byte, which can corrupt images, fonts or any content the caller hashes or compares. The fix is to use Length - 1 as the upper bound in all three places, so the array size matches the stream exactly. An empty resource then gives ReDim(-1), which in VB is a valid zero-length array, so that edge case holds up. I'm not adding a read loop here. Manifest resource streams normally return everything in a single Read, though that is worth a look later.

The text-file reader returns Nothing when the file is missing. Callers that concatenate or call .Length on the result would probably blow up, so returning an empty string is friendlier. Any caller that explicitly tests for Nothing needs checking, because that test would quietly stop catching the missing-file case.

In the text-resource reader, the names come from GetExecutingAssembly().GetManifestResourceNames(), and the prefix is the executing assembly's name. Yet GetProperFileNameCaseInAssembly is handed GetEntryAssembly. When the library and the app are different assemblies, the case correction searches the wrong manifest. It may then return a name that doesn't match anything the code actually reads. Passing the executing assembly keeps all three inputs consistent.

The include warning passes includeURL for both placeholders, so it tells the user to create a class named after the URL. The second argument should be className, which is the name that classExistsInAssembly actually checked.

Finally, the query-string helper does New Uri(url), which throws UriFormatException for relative input like "page.html?x=1". Resolving against a fixed base such as app://html/ lets relative paths parse. Absolute URLs still win, because the two-argument constructor returns the relative URI itself when it is absolute. An input of just "?a=b" should resolve to a query of "?a=b".

Tests should cover:
- the byte length of a returned resource equals its stream length;
- a missing file yields "";
- the warning text contains the class name;
- query extraction works for a relative URL, an absolute URL and a bare query string.